Several pages don't compile against the shared page base class in the Dashboard namespace. The page subclasses call its navigation-parameter, go-back, request and background JSON-call helpers under other names, including several overloads of one unclear name, dxp. WordListPage's xaml wires an event the base doesn't declare, and some pages need to open a URL in the default handler. The xaml roots also name the base as Views:AppPageBase and, for BookListPage, as a global ContentPageBase. Every page should build and behave exactly as the existing helpers already do.

PageBase already has the real behaviour: ReadNavigationParam, GoBackIfPossible, SendRequest (which returns ApiClient.Post) and StartBackgroundJsonCall with its CallStrWorker. For these helpers, the problem is only naming. Each subclass expects its own spelling, such as getInputEx, Request, BackBase, PostApi or CallService. I could rename every call site and xaml root to match, but that touches many pages. It also can't easily remove dxp, which stands for four different operations. So I'll add thin forwarding members on PageBase, matching what the window base class is getting, and keep one implementation behind each.

The overloads need care. dxp(string) returns string, dxp() is void, dxp(string, object) returns object, and the four-argument dxp starts a background call. Request also comes as a one-string form and a four-argument form. These all differ in their parameter lists, so C# accepts them. A call with a null first argument could be ambiguous, so that's worth a look at the call sites. The event WordListPage's xaml handles only needs to exist, because nothing raises it. For the xaml roots I'll add empty subclasses: AppPageBase in a Views namespace and a global ContentPageBase. Declaring Views.AppPageBase in this file means a second namespace block after Dashboard.

OpenUrl will call Process.Start with the URL, which needs System.Diagnostics. On newer runtimes, Process.Start with a bare string probably doesn't go through the shell, so I still need to check that a URL actually opens. A test should pin down that every page compiles, that each alias reaches the same helper as its canonical member, and that the xaml roots resolve to PageBase.